The Oracle service proxy clients in OracleAdapter (account, contact and relationship) can still be built from a named endpoint in application configuration. The adapter should only build them from a binding and endpoint address given in code, so no endpoint configuration entries are required.

Each proxy client except AccountServiceClient, such as AccountServiceResponseClient, has a parameterless constructor and a binding-plus-EndpointAddress constructor. It also has three constructors that take an endpointConfigurationName, optionally with a remote address as a string or an EndpointAddress. All three pass straight to ClientBase and resolve the endpoint from config. Leaving them in place lets callers silently depend on config sections. I want every client to be created with an explicit Binding and EndpointAddress.

I am dropping the three name-based overloads from every client in the same way: AccountServiceResponseClient here, plus RelationshipServiceClient, RelationshipServiceResponseClient, ContactServiceClient and ContactServiceResponseClient. The binding constructor stays. The parameterless constructor also stays, so that path can still reach config and probably needs a look later. Any caller that uses a name-based overload will no longer compile, so I still need to check for those. A test should create each client from a Binding and EndpointAddress and confirm the endpoint address it reports.